Today, loading the data-layer configuration always reads the access rules from the ConfigSQL dlls in the base directory. Callers that already have the access rules in memory, such as tests or hosts that build them themselves, cannot supply them. I want a way to load configuration with caller-supplied access rules, keeping current behaviour when none are given. The dll ignore list also ends up empty after rules are generated, which is wrong.

CarregarConfiguracao(pSigla, pAlias, pDiretorioBase) sets the logger, loads the config file with CarregarArquivoConfiguracao and then always calls CarregarConfiguracaoRegrasAcesso(pDiretorioBase) to read the rules from the dlls. I'll add an overload that takes a ConfiguracaoRegrasAcesso first, followed by the base directory, sigla and alias. The existing method forwards to it with null, and the body uses pConfiguracaoRegrasAcesso ?? CarregarConfiguracaoRegrasAcesso(pDiretorioBase). Forwarding keeps a single code path, so the logger setup and the rest of the loading don't get duplicated. The parameter order is different from the old signature, and that avoids ambiguity with the optional pDiretorioBase.

Further down, stringsList is assigned ListaDllIgnora by reference. Clearing ListaDllIgnora therefore also empties stringsList, and reassigning it leaves the ignore list empty. The comment there describes this as the behaviour, but keeping the list looks like the intent, so I'll copy it into a new List<string> before clearing. I should probably check which callers relied on the list being empty afterwards. Tests should pin down three things: the supplied rules are used and the dlls are not read, null falls back to the dlls, and ListaDllIgnora keeps its entries after rule generation.